The DAL classes in CoreComponents reach the error logger through the partly qualified name OBRITIX.Framework.Common.LogLibrary, inside their catch blocks. That name can bind to the wrong symbol depending on what else exists under the CoreComponents namespaces. The failure paths should keep calling the framework's WriteErrorLog no matter what local names are introduced, so the build and error logging stay reliable.

Each catch block in this class closes `_conConnection`, disposes `_cmdCommand`, and then throws a new Exception. The message of that exception is the string returned by `OBRITIX.Framework.Common.LogLibrary.WriteErrorLog(x)`, and its inner exception is `x.InnerException`. Because the code sits in `CoreComponents.Modules.DAL`, C# resolves the leading `OBRITIX` by searching outward through the enclosing namespaces first: `CoreComponents.Modules.DAL`, then `CoreComponents.Modules`, then `CoreComponents`, and only then the global namespace. If any of those scopes holds a namespace or type called `OBRITIX`, or gains one later, the lookup probably binds there and either fails to compile or reaches the wrong member. I plan to anchor every call with `global::`. Adding a using alias would also work, but it still depends on the surrounding scopes and differs from what the sibling DAL files do.

The same edit applies to every throw site of this form, in this file and in the Securities and Organizations DAL classes. I still need to search the project for any unqualified uses I have missed. Runtime behaviour does not change: the message, the inner exception and the cleanup stay as they are, and I am not touching the wrapping here. A test should confirm that the project compiles. It should also force a command failure and check that the thrown message matches what WriteErrorLog returns.